In the churn-return premium currency reward popup, the gem flyoff uses the reward label as its target, so the gems appear to fly toward the number instead of out of it. The gems should leave from the reward label and head to the player's currency, which reads as the reward being collected.

Right now the popup grants the gem reward through PlayerResourceManager.add_amount. It then calls FlyoffManager.show_popup_resource_flyoffs with delay 0 and m_label_reward.transform passed as transform_target_override. It waits for the returned duration before on_flyoffs_complete runs. So the label is the end point of the flyoff, which is backwards for a reward being collected. The fix is to pass the label as the flyoff's starting transform, using the start parameter, and let the default destination apply, which is probably the premium currency display.

Probably the FlyoffManager signature is changing along with this. If so, every caller that passes transform_target_override needs a look, not just this one, or the build breaks. The amount, delay and the wait on the returned duration stay the same, so dismissal still waits for the flyoff to end. A test should check that the flyoff begins at the reward label's position and that on_flyoffs_complete fires only after the returned duration.